The client status service names its own contracts two ways. The service interface, the callback interface and the progress type in one method signature carry a "UI." prefix, while the status type and the progress stack use the plain names. The client status contracts are being reorganised into a different namespace. The prefixed references will then point to the wrong place or become ambiguous, and the service may stop compiling or resolving. The service should refer to all of its contracts the same way and keep working as it does today. Registration, status and progress routing, and cleanup must not change.

Right now ClientStatusService declares that it implements UI.IClientStatusService. Its explicit implementations are RegisterCallback, SetProgress, SetStatus and UnregisterCallback, and they are all written against UI.IClientStatusService. The callback parameters are UI.IClientStatusCallback, and SetProgress takes a UI.IClientProgress. Inside the nested ClientStatusByHandle, the callback HashSet, the lastSentStatusByCallback dictionary and the temporary targetsToupdate list are typed with UI.IClientStatusCallback. The progressStack and statusStack use plain IClientProgress and IClientStatus. So the same contract family is spelled both ways in one file, and IClientProgress even appears in both forms.

The "UI." prefix only works because the compiler resolves it relative to the enclosing or imported namespaces. As the client status contracts and their neighbours move into a consolidated namespace, that relative path stops meaning what it used to. At best it becomes misleading, and at worst it fails to compile. I want every reference to use the plain simple name, so the file follows whatever the imports say. I will check that the using directives at the top bring in the namespace where these contracts now live.

I could keep a qualifier and just point it at the new namespace, or add a using alias. Either would keep a second way of spelling the same types when half the file already uses plain names. Plain names are the smaller, more uniform choice. The fully qualified form only pays off where two imported namespaces expose the same simple name. So I need to confirm that nothing else visible from this file declares another IClientStatusCallback, IClientProgress, IClientStatusService or IClientStatus. If one does, the plain name would be ambiguous, and that is the case where I would fall back to a targeted alias.

The explicit interface implementations must name exactly the interface the class declares. The class header and each explicitly implemented method have to change together, or the compiler will complain about missing members. The same goes for the InstanceComparer<IClientStatusCallback>.Instance arguments. They must match the element type of the HashSet and the key type of the dictionary, so I rewrite both the field declarations and the constructor initialisations together. The RegisterCallback and UnregisterCallback methods on ClientStatusByHandle, including the disposeIfLast parameter, keep their signatures apart from the type spelling.

Beyond this file, other code probably also refers to these contracts with the old prefix or the old namespace. That includes the callers that resolve IClientStatusService and the classes that implement IClientStatusCallback, and they still need a look. The [AutoRegister] attribute registers the service against its interface. If the interface's full name changes, any lookup keyed on the old full name would also need checking.

A test should first pin down that the container still resolves IClientStatusService to this class. Then it should cover the behaviour per handle. Registering a callback and setting a status or progress for its handle should reach that callback. Callbacks on another handle should not be reached. Unregistering the last callback for a handle should dispose that handle's state, which is what disposeIfLast: true in UnregisterCallback asks for. Because callbacks are compared by instance, registering the same callback object twice should still count as one entry.